Several code paths in the HTML replacer misbehave. If the project's `designFolder` property is unset, resolving `{CCS_PathToMasterPage}` throws instead of treating it as empty. A resource language is found only by an exact language-and-country match in the project, so pages with a regional locale, or with languages defined only at application level, get nothing. A format with a single sub-format and no condition returns null for negative and zero values. Generated WHERE clauses put the logic operator before the closing brackets and without a space in front, which produces invalid SQL. All four should give correct output.

When `{CCS_PathToMasterPage}` is resolved, the code reads `designFolder` and calls `TrimEnd` on it before applying `?? ""`. If the property is null, the trim throws and the fallback never runs. The fix is to apply the null check first and then trim both separator characters. That makes an unset folder the same as an empty one, which matches how `defaultDesign` is already handled a few lines below.

The language lookup calls `get_ItemByLangAndCountry(lang, country)` on the project's resources and returns whatever comes back. I want a fallback chain: first the exact match in the project, then the bare language in the project (only when a country was given), then the same two steps against `Project.Application.Resources`. Project entries win over application ones, and within each level a regional match wins over a bare one. The result can still be null if nothing matches, and callers probably already handle that, because the current code can return null too. I should still check that.

For sub-formats with no condition, the position of the sub-format decides which values it applies to: the first to positive, the second to negative, the third to zero. With only one sub-format, a negative or zero value falls through and the result is null. Adding `arrSFCounts == 1` as an extra accepted case makes a lone sub-format apply to every value. Multi-part formats keep their positional meaning and the fourth slot still never matches. I also update the comment to describe this.

In the WHERE builder, the current order is: operator, then closing brackets, then opening brackets. That produces text such as `x = 1AND )`. I move the closing-bracket block ahead of the operator and pad the operator with a space on each side. The comment that says closing brackets come "after the operator" has to say "before" instead. The last-item check, `items[items.Count] != item`, depends on how that collection is indexed, and I still need to look at it separately.

Tests should cover:
- a null `designFolder`;
- language resolution for a regional locale that exists only as a bare language, and for a language that exists only in the application;
- a single sub-format formatting a negative value and zero;
- a condition with nested brackets, which should yield `(a = 1 AND b = 2)`-style text with correct spacing.